The display interface type enum in IXROREL.CommonLibrary.Model.Display only accepts Pascal-case names such as Hd15, Dvi and Hdmi. Code that writes HD15, DVI, HDMI, Displayport_External, Displayport_Embedded or Udi_Embedded does not compile. Both spellings should work and mean the same connector values.

Today the enum defines each connector once, in Pascal case, and ends with Internal at the top bit and ForceUint32. Code that moves into this namespace uses the upper-case and underscored spellings, so it cannot bind to those members. Alongside this, companion types like HDCPConstants, HDMIConstants and SCAN_LINE_ORDER arrive in the same style. Renaming the existing members would break every current caller. I could also convert the spellings at each call site, but that spreads the fix around. So I add alias members that refer to the existing ones. This keeps the numeric values identical by construction, and it needs a trailing comma after ForceUint32.

Aliases have edge cases. Two names now share one value, so ToString or Enum.GetName on such a value returns one of the two names, and which one is not reliable. Anything that serializes or logs by name probably needs a look. A switch cannot list both aliases as separate case labels, because they collide as duplicates. Enum.GetValues probably returns the shared values more than once, so any loop that enumerates the members and assumes they are unique should be checked. Tests should check that each alias equals its Pascal-case member, that Enum.Parse accepts both spellings, and that Internal and ForceUint32 keep their values.